Functions declared with a return type annotation in the `function name(...) : type { ... }` and `function name() : type { ... }` forms are rejected when evaluated. The grammar parses them, but evaluation only handles the untyped no-argument form and one other rule, and throws for these. Scripts that annotate return types therefore fail at run time. Both typed forms, with and without arguments, should bind a callable function under its name in the context, exactly as the existing declarations do.

`Evaluate` rebuilds the function from the nonterminal on every call and switches on `nonterm.Rule.Id`. Only 223 and 224 have branches, and any other rule throws. The grammar also produces rules 225 (name, quoted parentheses around an argument list, colon, type, braced script) and 226 (empty parentheses, colon, type, braced script). Declarations of those forms hit the throwing path. The fix is to let them reach the existing construction logic.

I could write separate branches for 225 and 226, but they would repeat the name lookup, argument building and `ScriptFunction` construction. I would rather fall 225 into the 223 case and 226 into the 224 case. Only the position of the `<script>` token differs, so I pick it by rule id. Counting tokens for 225 (function, id, '(', list, ')', ':', type, '{', script) puts the body at index 8. For 226 (function, id, '(', ')', ':', type, '{', script) it is at 7. The 224 body stays at 5. The existing 223 branch takes its body from index 6, which suggests its tokenisation differs from its comment. So I must not assume 225 lines up with 223 anywhere else. The argument-list index used in the shared branch still needs a look, because for 225 the list should sit at index 3.

The type annotation is not used when building the function, so I will not try to enforce it. I will update the doc comment to say that rules 223 to 226 are accepted. Tests should evaluate a typed declaration with arguments and one without, then call each bound function and check the arguments and the body result. A check that an unrelated rule still throws is also worth having.